In the test that checks each building element keeps the description typed while it was selected, the loop picks the grid row by comparing the description text with "Besk A". It is fragile and hard to read. The row index should come straight from the loop, and the expected descriptions should be written only once. This keeps the test clear and stops the row choice and the assertion from drifting apart.

Right now the test loops over the literal array of "Besk A" and "Besk B". For each pass it chooses the row with a ternary on the text: row 0 if the text equals "Besk A", otherwise row 1. Later the same two literals are written again as the expected value when the DataBoundItem descriptions of the first two rows are compared. So the mapping from description to row is hidden inside a string comparison. If someone adds a third text or renames one, the row selection breaks or quietly picks the wrong row.

I'll put the texts in one local array, `tekster`, and use an indexed for loop. That way `i` picks the row and also gives the text typed into `byggelement_beskrivelsetextbox`. The final comparison against the first two rows then uses that same array. Everything else stays the same: the focus asserts, the reselect of row 0, and the check that the box shows "Besk A". This only works because the grid has at least as many rows as texts, which the row-count assert before the loop probably guarantees.